When the call to fetch a salary slip or leave history fails, the app shows an empty slip or reports "no information" as if the request had worked. Deleting data also always reports success, whatever the server answers. Users need to see failures reported as failures so they are not misled.

The salary slip and leave history fetchers catch every exception and return a freshly constructed `SalarySlip` or `LeaveHistory`. The caller cannot tell that empty object apart from a real but empty result, so a network or server error looks like "nothing here". I will return null from those catch blocks instead. Null is the clearest signal and needs no new result type. The catch still swallows the exception, so callers get no detail about why it failed. That means every caller of these two methods has to be checked and changed to handle null and show an error message. I still need to find and update those call sites.

The two delete methods deserialize the response into `isDataDeleted` and then return true anyway. They should return `isDataDeleted`, so a false from the server reaches the UI. Tests should pin down three things: null from a failed fetch, the server's false coming back from delete, and caller behaviour on null.